The SAML logout callbacks do not land where the identity provider sends them. The LoggedOut and SingleLogout endpoints should answer at the plain controller-name/action-name path, so that IdP-initiated single logout and the return after logout reach this controller. The Logout post must keep working.

Today the three logout actions carry relative templates: Logout uses HttpPost("Logout"), and LoggedOut and SingleLogout use Route("LoggedOut") and Route("SingleLogout"). Relative templates are combined with whatever route the controller itself declares. The final URLs therefore depend on that prefix, which probably does not match the controller/action form the SAML configuration registers for logout return and single logout. The result is that redirects and posts from the IdP likely miss these actions. I still need to confirm what the controller-level attribute and the SAML config URLs actually are.

I'll give LoggedOut and SingleLogout the template "~/[controller]/[action]". The leading "~/" makes it absolute, so it ignores any controller prefix and yields exactly the controller and action names, with no hard-coded strings that could drift on a rename. For Logout I'll use a bare HttpPost. It is posted from our own form with an antiforgery token, so its route is less sensitive. I need to check that the form's tag helpers still generate a matching URL. Tests should request the two callback URLs at the controller/action path, with both GET and POST bindings, and confirm that the Logout form still posts successfully.